In the prize list setup, the local that records which prize to scroll into view is called `flagGetNum`. That name reads like a count of obtained prizes, yet it holds the index of the last obtained one. Rename it so readers don't misread the scroll target. Behaviour should stay the same.

SetPrizeList walks the prize list and builds one entry per prize. Whenever list[i].flagGet is true, it assigns i to flagGetNum. After the loop that variable holds the index of the last obtained prize, or 0 if none is obtained. It is passed to RepositionOn together with list.Count, after scrView.ResetPosition so the scroll value isn't overwritten. The name suggests a tally, which is easy to misread as the number of obtained prizes. Someone could then "fix" it into a counter and break the scroll target. The comment already explains the real meaning, but the name contradicts it.

I'll rename the local to lastGotIndex and keep the assignment, the comment and the RepositionOn call order exactly as they are. It is a local inside this method, so nothing outside the method needs updating. The edge cases don't change: no prize obtained still gives 0, and several obtained still gives the highest index. A quick check is that the list still scrolls to the last obtained prize as before.